In the settings tab, clicking a link in the settings menu should bring up only the page for that link and hide all the others. Today no test checks this, so a link that shows the wrong page or leaves a stale one visible would go unnoticed. Every settings link needs coverage, except the one that does something other than open a page.

The test class already clicks each tab button and checks `tabs.SelectedTab.Name`. Nothing yet covers the settings page itself, which opens via `button4`. On that page, link labels in `flowLayoutPanel1` and `flowLayoutPanel5` switch which child of `flowLayoutPanel2` is visible. I want a test that clicks every one of those links and asserts that the visible pages are exactly one, the one whose `Text` matches the link's `Text`. That also catches a handler that forgets to hide the previous page. `linkLabel5` is left out because it apparently doesn't map to a page; that should be confirmed against the form.

`LinkLabel` has no public way to click it, so I'll invoke the protected `OnLinkClicked` through reflection, passing `LinkLabelLinkClickedEventArgs` built from `link.Links[0]`. I'll also pin the count at nine page links (the total minus `linkLabel5`). That way, adding or dropping a link later forces the test to be revisited instead of quietly skipping the new one.